When a dosing-unit operation is stopped or aborted while the code is waiting for the device to become idle, the operation still goes on and sends the next hardware command. This covers the make-step, cock/valve, tubing fill, go-to-position, to-end, empty, fill and prepare paths. A cancelled run should not move the piston or the valve after the user or the system has asked it to stop. Each of these operations should notice the stop once its idle wait ends, stop monitoring, and return a failure instead of issuing the command.

In each dosing-unit operation in this controller the pattern is the same. It calls StartMonitor, waits 500 ms with Wait, and then calls WaitForIdle. After that it goes straight on to log and issue the MainControl command: DU_MakeStep, DU_Cock, GoPos, DU_ToEnd, Empty, DU_Fill or DU_Prep. One comment in the make-step path says the wait exists so that the piston step is not sent while the valve is still turning. So WaitForIdle is a gate before a physical action.

The problem is that nothing checks, after that gate, why the wait ended. If the operation was stopped during the wait, the method still sends the command to the instrument. That is what a stop should prevent. It probably happens because WaitForIdle returns early when stopped rather than throwing. That needs a look, but the fix does not depend on it. I only rely on IsStopped() reporting the stop after the wait.

The fix is to check IsStopped() right after WaitForIdle in every such method. If it is set, I call StopMonitor so the monitor started a few lines earlier does not keep polling, and I return ReturnState.CommunicationError. In the make-step path there is already a Debug.Log(1, "end") convention at exits, so I add it there too.

I considered changing WaitForIdle to return a bool or throw. That would touch every caller and change the control flow of code I am not looking at. An explicit check at each call site keeps the change local and makes the early exit easy to see. I also considered a dedicated "stopped" return value. I reuse CommunicationError because the callers already handle it as a failure, and I don't want to find every switch on ReturnState for a new member. Whether CommunicationError is the best code for a user stop is debatable, but it fits what callers already handle.

For edge cases, the check must come before any command is sent. Otherwise a stop after a valve turn could still let the piston step through. The make-step path sits inside a larger sequence, where a comment notes that a failed step stops polling because the caller does not wait for Idle on failure. Returning after StopMonitor keeps that rule: monitoring is always stopped on the early-exit path. A stop raised after the check but before the command is not covered; that window stays as it is. I need to make sure each method that calls StartMonitor and then WaitForIdle gets the check, so none is missed. No other files need to change, because IsStopped, StopMonitor and the return type already exist.

For tests, with a stubbed MainControl I would set the stopped state during the idle wait in each operation. The test should check three things: the MainControl method (DU_Cock, DU_Fill, Empty and so on) is never called, StopMonitor is called, and the method returns CommunicationError. A matching test without a stop should confirm the command is still issued once, with the same arguments as before.